When a task-set file has a malformed line, loading it throws, and the file is left open. It stays locked until the garbage collector happens to release the reader. The user then cannot edit, overwrite or delete the file right after the failed load. Tests that write a file to a temporary folder, expect the load to fail, and then clean up hit the same problem. Both task-set readers should always release the file, whether the load succeeds or throws. Successful loads and the errors a bad file raises should stay exactly as they are.

There are two readers in this file. One handles the semicolon format, with P, t and F lines. The other handles the comma format of period and execution pairs. Each opens the file with File.OpenText, reads it line by line, and calls theLine.Close() only after the while loop ends normally. Anything that throws inside the loop skips that Close. The StreamReader then lives on with its handle open until finalization, and on Windows that keeps the file locked.

The semicolon reader has plenty of ways to throw. int.Parse runs on the period digits, on items[1] and on items[2]. Substring(2) runs on a short field. An index past the end of items fails on a line without enough separators. A "t" line that comes before any "P" line dereferences a null s when it reads s.period. None of this is caught there. The comma reader already wraps its int.Parse calls in a try that swallows errors. But the check on items[1] sits outside that try, so a non-empty line with no comma still throws IndexOutOfRangeException out of the method.

I want the close to happen on every path, and I want the exception to keep reaching the caller unchanged. Catching and swallowing the error here would hide a bad file and hand back a half-built task set, so that is out. A using block would also work. I am choosing try/finally around the reading loop because it keeps the explicit theLine.Close() the code already relies on and leaves the control flow otherwise as it is.

File.OpenText stays outside the try. If opening fails there is no reader to close, and a finally that touched a null reader would only add a second exception. In the comma reader, the line and the ex and pd locals move inside the try, since nothing after it uses them. The later loop over perio stays after the finally. So the reader is closed before the tasks are built, just as it is now.

The transaction file reader in the other file has the same shape and the same leak. It reads a line at a time, and int.Parse and Substring on the ";" lines can throw. It gets the same treatment, with its while loop wrapped in try and the close moved into a finally. Other places in the project probably open files the same way, and they still need a look. I am not touching the parsing itself. That includes the "F" branch, which adds the current schedule again, and the odd difference in ID numbering between the two readers. Both are outside the scope of releasing the file.

A test should write a malformed file to a temporary folder and call the loader. It should assert that the loader throws, then assert that the same file can at once be deleted or opened for writing. Two inputs would cover the semicolon reader well: a "t" line with no preceding "P" line, and a "P" line whose period field is not numeric. For the comma reader, a line without a comma would do. The transaction reader can use a ";" line with a non-numeric field. A second check should load a well-formed file and confirm the same tasks and transactions come out as before, so that the restructuring changes nothing on the success path.